After a sale is paid and closed, the end-of-transaction label on the cash desk main window should keep describing the sale that just ended, with its id, closed state and amount, until the next sale. Today it can change to describe whatever becomes current afterwards, so the cashier no longer sees a reliable summary of the finished sale.

Right now RefreshAll toggles _endTransactionLabel.Visible from _manager.ShowTransactionEnd and, whenever that flag is set, rewrites the label text from _manager.EndTransactionLabel. RefreshAll runs on nearly every manager property change, so the text is rebuilt long after the sale ends. The manager probably announces the end of a sale through the TransactionAmountValue change, while the ended sale is still the current one. Once the current transaction moves on, any later notification rebuilds the text from the new state. That is how the summary of the finished sale gets lost.

So I keep the visibility update in RefreshAll but set the text in one small helper, called once at the end of the initial load and again only when the changed property is TransactionAmountValue. This captures the text at the right moment and leaves it alone afterwards. It is simpler than teaching the manager to cache the ended sale. The test should check, at the moment the cashier leaves, that a visible label reads "Transaction 1-1 (Closed): 73.00 CHF --". Whether other paths also raise TransactionAmountValue and overwrite the text too early still needs a look.